The components reach the shared IFC database through the singleton under several different member names (Model, mModel, m), depending on which component you open. That makes the code hard to read and search, and it makes it easy to pick the wrong member when writing a new component. We want every component to use one consistent, clearly named accessor for the shared database. Behaviour must not change: the same database, tolerances and building lookup, the same registration of created ids, and the same error messages.

In this file every component gets the shared DatabaseIfc through belvaFenPriority.Instance.Model. That one accessor is used for many jobs. It supplies the tolerance and database passed to the default GeometryToIfcOptions. It is the reference checked against item.Database before an incoming representation item is accepted. It gives the tolerance for BrepFace.TryGetPlane and the project whose UppermostBuilding receives elements and grid axes. It feeds the tolerances for the grid axis curve conversion. It is the database each IfcPropertySingleValue is created in (boolean, integer, real, text). Finally, it is the database handed to setData together with the collected step ids.

The need comes from the wider project, not from a bug in this file. Sibling components reach the same object as Instance.mModel, Instance.m or Instance.Model. The fixed-reference swept-solid component even reads mModel.mRelease for its IFC4 check. Three names for one thing is confusing. I am settling on Database, because it matches the DatabaseIfc type and the Database property that representation items already carry. The comparison item.Database != belvaFenPriority.Instance.Database then reads naturally.

I'm doing this as a straight rename at every call site rather than pulling the singleton into a local once per solve. The code half-suggests that option already: the geometry component has a local model and the grid component a local m. Some call sites still ignore those locals and go back to the singleton, such as the options constructor and the IfcBoundedCurve.Create call. Cleaning that up is tempting, but it mixes a refactor with the rename and widens the review. Keeping the shape of each expression the same and swapping only the member name keeps the change easy to verify file by file. The locals model and m now simply get their value from Database.

The main thing to get right is that Database returns exactly the same instance the old names did. The mismatch check is a reference comparison. If Database handed back a different object, every wired representation item would be rejected with "Input IFC-GH does not match model". Tolerance-driven branches depend on the same value too: the planar-face test, the "Closed Grid Axis" throw when the projected curve length falls below tol, and the radius checks elsewhere. So Database should probably be a plain getter over the existing field, with no copying or lazy re-creation. Whether the old Model, mModel and m members are kept as aliases or removed still needs a look across the rest of the project. Any remaining caller of a removed name will simply fail to build, which is a useful signal.

Beyond this file, the swept solid, bounded curve, fixed-reference swept solid and radius-based profile components need the same treatment. There are probably more components I have not touched yet. I'll search the whole solution for each of the old member names, so no stray reference survives and no component is left reading from a different field.

For tests, the build itself catches most of the risk. Beyond that, a test should pin down a few behaviours. A property component, for example the boolean one, should create its IfcPropertySingleValue in the same database that setData registers it with. A representation item from a foreign DatabaseIfc should still trigger the mismatch error, while one from the shared database passes. A grid curve that projects to nearly zero length should still hit the "Closed Grid Axis" path. A radius below the database tolerance should still report "Radius too small".